An encounter can be read, updated or deleted through any patient's encounters route, as long as the caller has access to that patient, even when the encounter belongs to someone else. Requests naming the wrong patient should get not-found, with the encounter left untouched.

Right now each encounter action checks HasPatientAccess(patientId) and then calls EncounterService by id alone. GetEncounterByIdAsync, UpdateEncounterAsync and DeleteEncounterAsync never compare the encounter's PatientId with the patientId in the route. Access to one patient is therefore enough to act on any encounter id. The medications and conditions controllers have the same shape and need the same fix.

The service methods take an id but no patient. Adding a patient parameter to them would ripple into other callers. Instead, I check ownership in the controller. On GET I widen the null check to also test PatientId. Before update and delete I load the encounter and compare its PatientId. A missing encounter gives null, which never equals patientId, so it also returns NotFound. This costs one extra lookup per write. Tests should show that GET, PUT and DELETE under another patient's route return 404 and leave the record unchanged, and that the owning patient still gets 200.